The test helper that opens the team leader billing page's monthly view only sets the month and person lookups. It never switches to the monthly overview tab, so tests can run against whichever tab the page opens on. Tests should always land on the monthly overview.

Monatsansicht fetches the teamleiterAbrechnung page through Verwaltung("tileItemKursleiterABrechnung"). It then sets lookUpEditSelectMonat to "year/month" and lookUpEditPersonenMonat to the leader's TNID, and returns the page. It never touches the tab state. If the page's tabbedControlGroup1 starts on some other tab, the monthly controls are probably not the active, visible ones. Any logic tied to tab activation, or assertions on the visible layout, could then act differently than a user who actually opens the monthly overview would see.

I'll use the same Feld reflection helper to get tabbedControlGroup1 and set its SelectedTabPage to layoutControlGroupMonatsUebersicht. This happens before the lookups are set, so any change handlers run with the monthly tab already active. Calling an event handler directly would tie the test to internals, so I'm not doing that. The tests that use this helper should still pass no matter which tab the page opens on.